When 賞与 (1回目) is exported, the bonus tax rate in column C2610 may not be written with its decimal places (for example, 6.126 losing its digits). The exported file should keep the full rate so payroll data stays accurate. A test should protect this.

The only change is a new test. That suggests the export path for the first bonus is already fixed, or is being checked, with the test as a guard against regression. I build the fixture from YearEndCalculationTests.Company with the "給与(12月)で調整" setting and set KMESAI1 row 0's C2610 to 6.126m. I then run the existing Export helper with the "chkKMESAI14" checkbox key and read the first file it produces as Shift-JIS. I have not confirmed whether the writer currently rounds, truncates, or formats the rate as an integer. That needs a look at the export code, and it decides whether this test passes as is.

The test should pin down that the literal "6.126" appears in the output. A rate like 6.126 has three decimals, so it catches both integer formatting and two-decimal rounding. I use Assert.Contains rather than a column position. That keeps the test independent of the column layout, at the cost of not checking where the value sits. No other file changes, so only the test is new.